When a guard tower collapses, its wreck appears at the tower's position but just sits there. The wreck should rise into place while the tower sinks, so the collapse reads as one transition rather than a static broken model appearing beside a sinking tower.

On the first collapse, inside the `!this.Destroyed` guard, the code instantiates `CollapseEffect` and `CollapsedObject` and then discards the returned clone. `this.CollapsedObject` therefore still points at the prefab. Any per-frame logic that moves `CollapsedObject` upward is probably acting on the prefab asset, not on the wreck in the scene. That would explain why "Wreck(Clone)" never rises.

I'll keep the clone by casting the `Instantiate` result to `GameObject` and writing it back into `CollapsedObject`. I could add a separate field for the live instance, but the `Destroyed` flag already ensures this branch runs only once, so losing the prefab reference afterwards does no harm. The code that animates the wreck still needs a look to confirm it reads `CollapsedObject`. The level test should check that the wreck's y position lands in the -5 to -3 range while the tower sinks. It should also keep checking that gold and the enemy count are applied only once.